The self-update installer's refusal checks have no test coverage on the Mono test runner. Applying and rolling back an update need Windows, but the checks that `Prepare` makes before that are not Windows-specific and are currently unguarded. These are refusing a confirmation that is too old and refusing a target that is not the running launcher. A regression there could let a stale or misdirected update proceed.

`SelfUpdateInstaller.Prepare` takes a manifest, a downloaded file, a target path and a confirmation time. Applying and rolling back rely on account SIDs, an ACL'd Global mutex and kernel32 process handles, which Mono lacks, so those paths can't be tested here. The early refusals in `Prepare` run before any of that, so I want a test for just that part. I avoid mocking the Windows pieces because that would assert nothing real. I build a real deployment against the local `UpdateServer`, run `UpdateChecker` and `UpdateDownloader` to get a genuine signed manifest and file, and copy the assembly that defines `SelfUpdateInstaller` to a fake `app/SelreRa.exe`. That way the target exists but is not the running launcher.

The test pins two codes. A confirmation timestamp twelve minutes old should give `CHECK_NETWORK`, since it is stale enough to need a fresh check. A current timestamp with the wrong target should give `MANIFEST_INVALID`. Order matters: staleness is apparently checked before target identity, and the test assumes that ordering. It also asserts that no `transactions` directory appears under the data directory, so refusal leaves no partial state behind. I add a comment explaining why apply and rollback aren't covered here. No production code changes.